The program's entry point copies its command-line arguments into a static field, and the rest of startup reads that copy. Nothing else seems to need it, so it is just redundant state. Remove it so startup reads `args` directly, with the same behaviour as today.

Right now `Main` stores `args` in the static `_rawArgs` first, which defaults to an empty array. Later it passes `_rawArgs` to `HasFlag` for the "--no-update" check and to `Updater.StartBackgroundCheck`. Both uses sit inside `Main`, where `args` is already in scope. The static field is just a second name for the same array. It adds a bit of global state and makes a reader wonder who else touches it. I'd rather not keep it around "just in case", because it makes it look like something outside `Main` depends on it.

So I'll drop the assignment and the field and pass `args` to those two calls. Before deleting it, I should search the file, and probably the project, for any other read of `_rawArgs`. If anything reads it, that code needs `args` threaded to it explicitly. A test should confirm that "--no-update" still skips the background check and that the updater still gets the full argument array.